The static field in the mobile promotions code that caches the Android runnable is named `ayl`, and the name says nothing about its purpose. It should get a descriptive name so readers can tell it holds the cached Appirater language-change runnable. Behaviour must not change.

The class keeps a private static AndroidJavaRunnable that is created lazily with the `??` pattern. It is then passed to the current activity's `runOnUiThread`. Its delegate opens the `com.sbstrm.appirater.Appirater` Java class and calls `changeLanguage` with the body, "no thanks", "remind me later" and "rate the app" texts. The field's name, `ayl`, is unclear and doesn't describe any of that. Anyone reading the initialization code has to trace the delegate to learn what is being cached.

I'm renaming it to `changeLanguageRunnable`, after the static method it wraps, and updating its one use in the `runOnUiThread` call. The lazy caching stays as it is, so the same runnable instance is still reused on later calls. The field is private, so nothing outside the class should need to change, though I'll still search the file for any other reference to `ayl`. No new test is needed. The existing behaviour should simply still compile and run the same way.